The development launch dispatcher in AscentGame starts its capture and smoke coroutines by names that no longer line up with the coroutine methods in the partial class. The methods were reorganised across files under different names, so the dispatcher probably does not compile, and the command-line options stop working. Each existing option (downed camera, rescue handoff, bleedout, companion revive/evade, Rift Warden floor warning, chaser contact LOD, party visual, and the rest) should start its intended coroutine again with the same arguments and setup. Automated captures and smoke runs depend on this.

The dispatcher is a long if/else chain over command-line flags. Each branch does some fixed setup and then hands off to a coroutine. For example, the boss branches set RunSeed, call BeginBossPlaytest, force phase 3 with DevelopmentSetBossPhase, and set SpawnProtectionRemaining to 999. The setup is fine. The problem is the last call. Every StartCoroutine uses a name in the DevelopmentRun… pattern, such as DevelopmentRunDownedCameraCapture, DevelopmentRunLocalHeroLocatorCapture and DevelopmentRunRuneAiTiming. The coroutine bodies now live in several partial files under their own names, and those no longer match in most cases. The local hero locator coroutine is declared as localHeroLocatorProbe(HeroRoleId role), for instance, so the old call name no longer resolves.

I will retarget each call to the coroutine that actually exists for that branch and leave the surrounding setup alone. I could add thin forwarding wrappers under the old DevelopmentRun… names. That would double the surface area of an already long partial class, and it would hide which method really runs. Renaming every coroutine back to one pattern would touch many more files than the dispatcher. Pointing the call sites at the real methods is the smallest correct fix. Wherever the dispatcher passes an argument, I keep it: bramDashCombatReview, the HeroRoleId role, and the six floor-warning flags in their current order (perception, first-attack-hold, dodge, party, mobile, stress). The comment there says the plain floor-warning option passes all six as false, so the order matters.

Some of the new names do not obviously fit their branches. The Bram dash combat branch maps to Quality1080CameraSmokeCo, and the final execution visual branch maps to visualPerformanceProbe. Why those names were chosen is unclear. Before I rely on them, I need to read both bodies and confirm they do the Bram dash capture and the final execution capture, and that Quality1080CameraSmokeCo really takes the review flag. One more thing needs checking: the new partial file that holds the party visual capture still declares DevelopmentRunPartyVisualCapture and DevelopmentRunCompanionBossEvadeCapture. The dispatcher will now call RunDevelopmentPartyVisualCapture and DevelopmentCompanionBossEvadeCapture. I have to confirm that those target names exist somewhere and are the intended bodies. Otherwise the build still fails, or a stale copy runs.

The chaser block needs care. Five different flags all lead to one contact-LOD review coroutine. These are the plain, high-load, stress, high-load-state and max-load contact-LOD smokes. The comment notes that the high-load-state and max-load flags only take effect once the outer paired-spawn branch has been entered. I keep that ordering. All five go to RunContactLodReview, rune AI timing goes to its probe, and the fallback stays the paired spawn timing probe. The elite chaser ternary must still produce an IEnumerator on both sides: chaser timing isolation and the enemy attack timing smoke.

Beyond this file, every target has to be an accessible IEnumerator member of the AscentGame partial class with a matching parameter list. Any leftover duplicates under the old names should probably be removed so there is one body per capture. Some targets set their own exit codes. The companion boss evade check, for example, reports its result as the exit code. That behaviour belongs to the coroutine bodies, and I am not changing it here.

For testing, the first requirement is a clean compile. After that, each flag should be launched once to confirm it reaches its coroutine. The evidence is the log lines or the capture files it writes, such as the PartyVisuals PNG path log for the party capture. The floor-warning variants and the five contact-LOD flags deserve particular checks, because a swapped argument or a wrong target there would still compile.